The daily sales summary has two faults. When the query filters by date, its third condition checks the wrong date column, so the shift-spanning filter can return wrong rows or fail. The SPOLU (total) column shows quantity times unit price, not the actual accumulated amount. Both make the report totals untrustworthy.

The query that pulls receipts for a day selects DATUCT AS DATUM. Its first two branches filter on DATUCT together with CASUCT to cover a shift running past midnight. The third branch compares DATUM against S3, while every other branch uses DATUCT. DATUM is only the output alias, and the underlying table probably has no such column. That branch should test DATUCT like the rest. The DateValue form and the 06:00:00 boundaries stay as they are.

When the summary row is built, SPOLU is computed as D3 * D2, which is quantity times the PREDAJ price. That misses whatever D5 holds, probably the summed line amounts, which would reflect discounts (ZLAVA is D4) and price variations across receipts. I'll assign D5 directly, but I need to confirm D5 is accumulated per item before the row is written. A test should check that a day's rows include the 06:00 crossover and that SPOLU equals the sum of the line totals.